Text labels queued on TextLabelCamera sometimes never appear. Once one kind of label animation (normal, set, or new fast) has started its repeating loop, queuing a different kind can leave those labels sitting in their queue with nothing running to show them. Every queued label should reliably start displaying. Only one animation loop should run at a time, and a kind should never get a second copy of its own loop.

Right now each enqueue method checks whether another kind's queue has entries and returns early if so. Otherwise it adds its item and starts its own InvokeRepeating only when the shared `invoking` flag is false. That flag is shared by ShowAnimation, setShowAnimation and NewFastShowAnimation. If it is still true because another kind's loop is running, or because it was never cleared, the new kind's loop is never started and its items sit in their queue. The existing comment says the wrong-kind check keeps another loop from holding the flag. But that check only looks at queue contents, not at which loop is actually invoking, so the guard doesn't hold.

I'll ask Unity directly with IsInvoking on the method name for each kind instead of trusting the flag. Before starting a loop, I'll CancelInvoke the other two loops, so only one runs at a time. Trying to clear `invoking` at every exit point would be more fragile than querying the real invoke state. I'll keep setting `invoking = true`, because other code probably still reads it; I need to check where it is reset. One edge case is cancelling another kind's loop partway through an item, which might leave a label half-animated; that needs a look. A test should queue one kind while another's loop is running with an empty queue, then confirm the new items display. It should also confirm that only one loop is active afterwards and that enqueuing the same kind repeatedly never stacks a second invoke.